Partners need to send HL7 v2 messages to us through the HL7 API and the integration service's SubmitHL7Message. The interface import class cannot take them today: it only imports attachments against patients, visits, orders and referrals. A submitted message should be matched to the partner by its ExternalId and to that partner's active receiving message for the given type and event. It should then be stored, with its parsed XML, as an unprocessed HL7 message for normal processing. The caller gets an OK status back. An unknown partner or an unconfigured message is reported as an error. Callers also need batches split into single messages and single field values read out of a message.

Today InterfaceImport handles document imports. It resolves an attachment target and type, optional reviewers, groups and urgency, and it has helpers such as the default-urgency lookup over ListMessageUrgency. It has no entry point for raw HL7 text. The HL7 API side probably codes against an interface in AppService.Core.Repositories.HL7Api, so the class has to implement IInterfaceImport and provide a submit method, a batch splitter and a field reader. I need to confirm that interface declares exactly these three signatures and that the class is registered wherever the API resolves it.

For the submit, I open a default object context named for the operation. I find the partner with HL7PartnerFactory where ExternalId matches and Inactive is 0. I then look for a partner message that is active, has Receive set and has the same MessageEvent. The type I match by a case-insensitive prefix on MessageType rather than equality. The stored MessageType probably carries more than the bare code, and the caller only sends the code. When there are several candidates, FirstOrDefault takes the first one. A null messageCode becomes an empty prefix and so matches any type for that event. I could read the type and event from MSH-9 instead. But the API already hands them to me, and trusting the caller keeps the lookup consistent with what the partner declared. A missing partner or message throws ImportExportException with the ExternalId or the partner name plus code^event, so the caller gets a readable error.

The stored row gets the partner message uid, the raw text and the XML from Util.ParseHL7. ParseHL7 is given the partner's MessageType and its segment separator, converted with HL7Partner.ConvertCommaByteListToString, so parsing matches how that partner's files are already read. Status is Unprocessed, so the existing processor should pick the row up. That needs a look. The MessageControlID comes from MSH.10 via int.TryParse, so a non-numeric control id quietly leaves it at 0. After SaveChanges the reply is <Status>RESULT_OK</Status>.

BatchSeparator splits on CR and LF with empty entries removed, so CRLF and blank lines are harmless. It drops FHS, BHS, BTS and FTS, starts a new message at every MSH, and discards any segments that come before the first MSH. Each message is rejoined with carriage returns, which is what the submit and ParseHL7 expect.

GetFieldValue takes a path such as MSH.9.1. It reads the field, component and repetition delimiters from the three characters after the first "MSH", but only when the message is longer than that position plus six. Otherwise it falls back to |, ^ and ~. It finds the first segment that starts with the name followed by the field separator. MSH needs special care because MSH-1 is the separator itself. Asking for MSH.1 returns the separator, and other MSH fields sit one index lower. MSH.2 must not be split on repetition, because the encoding characters contain the repetition mark. Other fields keep only their first repetition. Components are 1-based, and anything out of range, a missing segment or an unparsable path gives an empty string. Subcomponents are not handled.

Tests should cover these cases. An unknown or inactive ExternalId throws. A partner message that is inactive or not receiving is skipped. The prefix and case-insensitive type match works. A numeric MSH-10 is stored as the control id and a non-numeric one as 0. The stored status is Unprocessed and the OK reply is returned. A batch wrapped in FHS/BHS/BTS/FTS with CRLF splits into the right messages. GetFieldValue returns the right values for MSH.1, MSH.2, MSH.9.1 and a repeated PID field, and also under non-default delimiters.